When a parking area in ParkingCheck is set up without a progress bar or bar background, the car never finishes parking. The area should still clear itself and enable its follow-up objects even if either bar object is missing, so scenes without the bar UI keep working.

Start and Update already treat bar as optional, but the timeout branch calls bar.SetActive(false) and barBG.SetActive(false) with no checks. If either is unassigned, the null reference stops the branch right there. ControlsSwitcher.switched is never reset, the "parking area is cleared" log never prints, and objectsToEnable is never walked. The display method also guards bar but then touches barBG inside that guard, so having a bar with no background fails as well.

I'm guarding each object on its own rather than wrapping both in one check on bar. They can be missing independently, and the rest of the branch has to run either way. A test should null both bar and barBG on a parked car, step frames past ParkingTime, and assert that an object in objectsToEnable becomes active. The bar's scale math, timer / ParkingTime, stays as it is.